The device hardware records in the ClassE namespace still call the unit conversion helper through the old `Mibedor.Devices.Utilities.Units` path. The shared types have moved into the `Mibedor.Devices` namespace, so this call no longer resolves and the project fails to build. Point the calls at the new location so the build works again. The mole fraction conversion on write must behave exactly as before.

Two `Write` overrides recompute `mfConversionFactor` before they write their children. The second one also forces `inputChannelId` to 255 first. Both call `Mibedor.Devices.Utilities.Units.ConvertEntryUnits(inputUnits.Value, 1f, edbCalGasEntryUnits.MoleFraction)`, which gives the value of one entry unit as a mole fraction. The related types, such as DTElement and the new DTBit and DTBytes classes, now live directly in `Mibedor.Devices`. `Units` is probably being moved there as well, which breaks the fully qualified `Utilities` path. I'll change the qualifier to `Mibedor.Devices.Units`. I'm keeping the full qualification instead of adding a using, because a short `Units` could clash with other names in scope.

I still need to check that `ConvertEntryUnits` keeps the same signature and rounding in its new home. I also need to search the rest of the project for other `Utilities.Units` references, since a stale one would still break the build. For tests, I want to pin that a write stores the same mole fraction factor for each entry unit as before, and that application records still write channel 255.